The talent tests never touch the talent window. They raise talents by calling the talent manager directly, so nothing checks that a player can open the Talents menu and spend a point by right-clicking a talent's cell. The Heaven Shield tests also sit in a general test class instead of with the other talent tests. I want every talent test to spend its points the way a player does, through the window opened by the Talents input. Point costs, running out of points, casting, cooldown and reset should all be covered there. A cast with too little mana should be checked to be refused.

Right now the spring test and both Heaven Shield tests in the other class reach into `TalentManager.Instance.AddPoint` and assert on its boolean. That confirms the bookkeeping works. It says nothing about whether the game menu for talents opens on its input action, whether each cell is bound to the right talent, or whether a right-click on a cell reaches that spend. The test world now builds a talent window under UI, named "Talents", with a cell per talent named "Talent" plus its id and a right-click listener. So the tests can drive it with `:press Talents` and `:rclick UI/Talents/Talent<id>` instead.

I'll add a small `Toggle` helper that presses Talents and waits 0.1. The cells probably resolve their talent in the frames after the window opens, so clicking straight after the press may hit a cell that isn't wired yet. A `Window` prefix constant keeps the click path in one place. For Heaven Shield, a `LearnHeavenShield` helper opens a world, opens the window, right-clicks the shield cell once and closes it again. I close it before casting because an open game menu probably takes the input. I'd rather `:press Skill1` reach the hero than find out later that it doesn't.

The Heaven Shield tests move into `TalentTests` so all J10 talent coverage lives together. `System.Linq` comes along for `OfType<HeavenShield>().Single()`. The cast test keeps its existing body: mana drops by `manaCost`, a blow is absorbed inside the area, a second press during cooldown costs nothing, the blow lands once the area is gone, and a reset returns `Level.Instance.current * 3` points.

The points-run-out test changes shape, since a click returns nothing to assert on. The refused fourth spend becomes four right-clicks that leave the level at 3. After the level-up, one click must leave exactly 1 point, and a further click must leave the level at 4. That proves the second spend was refused because rank 5 costs two and only one remains. The window stays open across the XP gain, so the click after the `:wait 0.1` also checks that the cells keep working after points change under them. The spring test gets the same treatment: open, right-click, then check the level rose and one point was spent.

I also want a test for refusing a cast without enough mana, which nothing covers today. After learning the shield, I drain mana with `RemoveMana` by the truncated value of current mana minus cost plus one. If current mana is fractional, the truncation leaves a little more than cost minus one, but still under the cost, so the cast should fail. The test then asserts that mana is unchanged after `:press Skill1` and that `Stats.Instance.protectedByHeavenShield` is false. Checking both matters, because a cast that shields for free would pass a mana-only check.

The builder's names and the click paths must agree exactly, since a mismatch would leave the tests clicking nothing. If the window opened on the wrong input, the spends would silently fail and the level assertions would catch it. The removed tests in the other class have to go at the same time, or the same facts get pinned twice under the same names.